The GC reporting code that builds table rows and audit-trail entries uses vague local and parameter names: `i`, `tmp`, a string called `row` that is really a location label, and in the ramp table `pts` and `aramp`. These names make it hard to read and review this audit-related code. I want clearer, descriptive names, with no change to the rows or audit entries that get produced.

`CreateSignalEventRow` takes an int named `i` and assigns it to `RowIndex`. `AddedRow` collects entries into a list named `tmp`. It also builds a string named `row`, made of the table name plus a one-based bracketed index, and passes it to `ParameterAdded`. That last name is the worst one, because the method lives on a row type, where `row` suggests an object rather than a location label. I'll rename these to `rowIndex`, `entries` and `location`. In the `TableType` ramp constructor I'll rename `pts` to `rows` and `aramp` to `spec` to match. I'm leaving the loop counter `i` there alone, since it really is a plain counter.

This is a rename only. The one-based index arithmetic, the parameter IDs, the formatting calls and the list-to-array conversion all stay exactly as they are. Parameter names in C# can matter to callers that use named arguments, so I'll search for any call to `CreateSignalEventRow` that passes `i:` by name. It is internal, so such a call would be inside the project. Existing tests on audit-trail output should pass unchanged. A useful check is that `AddedRow` still produces strings like `Table[1]` for `RowIndex` 0.